When an order is converted into a purchase invoice and the quantity on a stocked line is confirmed, working out the issued quantity across that line's bins breaks instead of summing. Users cannot carry the line through to recording the invoice into stock. Confirming the quantity should total the bin quantities for the line's location and item code and let the invoice be recorded.

When the issued quantity is computed, I first filter listInvBinExtRowId by location, item code and bitStockingBin. If column 54 holds text, I re-sum by a single intRowId instead. The location, item code and bin row id are read from flxPurchases by column keys ("DT_LocName", "DT_ItemCode", "DT_BinRowId"). The check just below already reads column 54 by position. The keyed reads are probably the fault: those keys likely do not match how the grid's columns are named. The lookup then fails or returns nothing, so the filter never matches and the quantity path breaks.

Renaming the grid columns would touch every other place that uses them. Instead I read by position, to match the column-54 check: location at 3, item code at 1, bin row id at 60. I still need to confirm those indices against the grid layout. The column-54 guard still decides whether the single-row branch runs, while the row id comes from column 60. That pairing needs a look, because CInt on an empty cell would throw.

A test should place a receiving bin and an item-bin row for the part. It should convert an order to an invoice and set the line quantity, dismissing the message box that comes up. Then it should record the invoice and check stock, the vendor's balance and the ledger.